The unite (combined) skill applies its damage by hand, with its own copy of the HP clamping, attribute updates, fight-record bookkeeping and hurt notification. This copy can drift from how ordinary skill hits work. Unite damage should go through the same handling as every other hit, so both stay consistent.

Today the unite path adds the two skill damages from self and partner. It reads the target's current HP and clamps the dealt amount to it. It then writes CUR_HP through both Attribute.SetAttr and SetAttrDouble, records the damage against self's PlayerGUID and BuddyID in MatchFightRecord, and calls OnHurt with a null skill. The ordinary skill-cast path runs the same sequence starting from the identical clamp. Any later fix to one, such as extra hurt effects or a recording change, would silently miss the other.

I'm pulling the shared tail out of the cast path into a public static Hurt(game, caster, skill, target, damage) that returns the amount dealt. The cast path returns that value, and the unite path calls it with self as caster, a null skill and the summed damage. That keeps the current null-skill OnHurt call and the attribution to self only; the partner still gets no credit, so behaviour should be unchanged. The earlier null and dead-target guard stays in the unite path. A test should pin down that a combined hit above the target's HP leaves HP at zero, records exactly the HP removed, and that a smaller hit subtracts the full sum.